When a preview viewer is replaced, for example after a point cloud fails to load, the old viewer's GL window is not released. Disposing a preview control should let go of its child controls, the GL control among them, so replaced viewers do not leak native windows.

The preview control's Dispose override disposes its components container when disposing is true. It never calls base.Dispose(disposing). So the Control machinery never runs for the old viewer: its child controls, including the one named "glControl", are not disposed, and their window handles and GL contexts stay alive after the viewer is swapped out. The fix is to chain to base.Dispose(disposing) after the components cleanup. That is the standard designer pattern. It is simpler than disposing the GL control by hand, and it also covers any other children.

In the existing viewer-swap test, I grab the GL control from the current viewer with Controls.Find("glControl", false) before loading the empty .pcd. After the next viewer takes over and the message queue is pumped, I assert gl.IsDisposed. The existing checks, a null actionObject and no messages, should still pass.